When the chat window is dragged by its mover handle on a canvas that is scaled to fit the screen, it drifts away from the pointer instead of following it. The window should stay under the pointer, moving by the same amount the pointer moves, whatever the canvas scale is. A test should cover dragging on a scaled canvas.

The drag helper finds the pointer's point in the parent's local space with ScreenPointToLocalPointInRectangle. It then converts that point to world space with the parent's TransformPoint. OnMoveButton and Update compare the result with the window's localPosition. That mixes two coordinate spaces. At scale 1 and zero offset they happen to match, but on a scaled canvas the world point is scaled and shifted relative to localPosition, so the window slides off the pointer. The fix is to stop converting and return the local point as it is. That is the space localPosition lives in, and the comment should say so. I could instead convert localPosition to world space as well. But dropping the conversion keeps everything in one space without adding math in two other places.

For the test, the chat test scenario already opens the window. I scale the parent of WebGLContainerView to 0.5 on x and y. I record the window's world position, press on the MoverButton's UIPointerHandlers at (100,100), move the pointer to (300,200), let a few frames run, and release. The window's world position should then move by exactly (200,100). That pins down that the window follows the pointer one-to-one under scaling. Closing the window still has to work afterward.